A WideFlangeSection built from its dimensions (for example new WideFlangeSection(200, 10, 10, 100)) comes out with empty section properties. Area, moments of inertia and elastic modulus stay unset until something else computes them. The plastic-modulus calculation also runs on an I outline that is not closed. Built sections should report correct values right away, matching hand-worked figures for a 200-high I with 100×10 flanges and a 10 web.

Right now the constructor only stores the dimensions (tw, tf, b, and the others) and returns. Nothing fills the mechanical values, so reading Area or MomentOfInertiaZ on a new section probably gives zero. Both the properties and the shape data depend on all the dimensions, so the natural place to compute them is the end of the constructor, after the last field is set, by calling UpdateSectionMeshanicalProperty. That is the same thing the rectangle section gets in this work. Computing lazily in each getter would spread the logic around, and the base class already has the single update hook.

GetSectionShapeData returns twelve corner points that start at (-x, -y) and end at (-x, -f) without repeating (-x, -y). The rectangle outline in this work is written closed, with five points for four corners. So I close the I outline the same way by repeating (-x, -y) as a thirteenth point. That probably keeps the area, centroid and plastic-modulus routines from dropping the last edge. I'm updating the doc comment to say the outline is closed on its first point, and the root radii stay left out. A test should check that A = 3800, Ix ≈ 22 926 667 and Iy ≈ 1 681 667 straight after construction, that ElasticModulusZ = Ix/100, and, after CalculateAndAssing in mm, that Wplx = 271 000, Wply = 54 500 and Z22 equals Wplx.